The GuiZhou reconciliation (对账) confirmation flow passes `IconType.cancel` when it reports errors: when reconciliation was never run, when there is no result to confirm, when the service reports a result message, and when anything fails. These messages should use the standard error icon value that the rest of the plugin and the workstation screens are moving to. That keeps the flow building and makes its error display match everywhere else.

In this file, every call to `DuiZhangViewModel.ShowErrorMsg` passes `IconType.cancel`. That covers four cases. The first is the guard when `DuiZhangPanelVM.CanDoDuiZhang` is false, which uses string-table entry 403886. The second is the "医保当前没有对账结果需要确认!" message shown when `STMT_RSLT` is "9". The third is the display of `resultStr` after a successful service call. The fourth is the catch-all that prefixes "医保对账出现错误:" to the exception message. Nearby code is settling on a single `IconType.Error` member: the detail view drops `IconType.Exception` and the doctor workstation drops `IconType.ERROR`. This file still uses the older `cancel` member, so it needs the same move. I am changing only the icon argument. The messages, the early returns and the catch behaviour stay the same, and the catch block still swallows every error and rethrows nothing.

One oddity stands out. The `resultStr` call sits on the success path, just after the `throw error` check, but it still shows an error icon. I am keeping its category as an error so that this edit changes no behaviour. Whether that message should really be informational is a separate question. I should also search the project for any other use of `IconType.cancel`, because the enum change probably breaks them too. For testing, it is enough to check that each of the four paths calls `ShowErrorMsg` with `IconType.Error` and the unchanged text.